Two problems come up when working with collection items in the composer. First, external asset bindings whose property path contains an indexer produce the wrong root binding path: the last character before the bracket is cut off. Second, moving an item whose old collection is unknown fails when configuration changes are gathered. Both should behave correctly.

When a PropertyPath on an ExternalAssetPropertyValueModel contains '[', the code builds a root binding candidate from the part before the first indexer. It takes a Substring of length IndexOf('[') - 1. That assumes a separator always sits just before the bracket. For a path like "Items[0]" it chops the final "s", giving "Item". If '[' is the first character, the length becomes -1 and Substring throws. It is better to take everything up to the bracket and then TrimEnd('/'). That handles both "Items[0]" and "Items/[0]", and a leading bracket gives an empty string instead of an exception. I'm assuming '/' is the separator here; that is worth confirming against how these paths are built.

In the move logic, the branch that gathers configuration changes only checks Model != refOldCollectionModel. A null old collection model passes that check. It is then handed to GetDesignComposite, and the later handling of the old collection probably fails. I'll add a null guard so moves without a source collection skip configuration gathering.

Tests should pin down three things. The root path for "Items[0]" and for "Items/[0]" should be "Items" in both cases. A move with a null old collection should complete without gathering configuration changes.